When an operator grows by buying an aircraft off the used market, we need to be sure the purchase actually takes that listing off the market. An aircraft an operator now flies must not still appear as an open listing that a player or another operator could buy. Today nothing in the operator-market tests covers this. The wanted outcome is a test showing that, once operators in settled regions buy, no unsold listing shares a registration with an aircraft in any operator's fleet. The file's summary comment should also mention this case.

The operators-market tests already cover founding operators, freelance gigs, undercut plays and financed acquisitions, but nothing checks the market side of an operator buying an aircraft. OperatorBooksService.TickAsync reports a Bought count, and AircraftListing has a SoldToOperatorUtc field, so the intended behaviour is probably that a listing an operator buys gets stamped and its aircraft joins OperatorAircraft under the same registration. I want a test that proves this through the service rather than by reading the internals.

To make a purchase likely, I set the state up directly. Every unfolded operator that has a fleet gets Health set to Growing and LastTradeUtc cleared. Each one gets a fresh AircraftListing of the type of its first fleet aircraft, listed at its HomeIcao, at a modest asking price, with an expiry well in the future. Each listing gets a distinct registration, built from a counter, so a match can only come from a real purchase. Every MarketRegion is marked settled by setting OperatorsSettledUtc to now with ExecuteUpdateAsync, because operators in unsettled regions probably do not trade. I then tick the books once, passing the aircraft types keyed by JetCardName, assert Bought is greater than zero, and save.

The assertion works through registrations. I gather every OperatorAircraft registration and check that no listing with SoldToOperatorUtc still null carries one of them. That fails if the service adds the aircraft to a fleet but leaves the listing open. It also catches an operator buying some older listing and leaving it open, not only my seeded ones. Requiring Bought > 0 keeps the test from passing when nothing was bought at all. I use separate SaveAsync scopes so the check reads saved state, not tracked entities.

The test needs a using for BelveRo.Core.Operators, where OperatorBooksService lives. I also extend the file's header comment to list this case with the others. No production code should need changing if the service already behaves this way; if the test fails, that points to the fix.